The music player's folder search only works on Windows. On Mono under Linux, a playlist made from a folder gets the whole path as its name instead of the folder's own name, and the whole-disk music search fails before it scans anything. Where it does get going, it lowercases paths, so on a case-sensitive file system it looks in folders that do not exist, and it can follow links that lead back up the tree and go round in circles. The folder search and whole-disk scan should behave on Mono as they do on Windows.

The folder search takes the last path segment as the list name by cutting at the last backslash, so "c:\music\jazz" gives "jazz". On Linux the path is "/home/x/music/jazz". There is no backslash, so LastIndexOf returns -1, the substring starts at 0, and the list is named after the full path. I want the cut to use the platform's separator, Path.DirectorySeparatorChar, so the name is the last segment on both systems. The playlist-name helpers elsewhere in the class get the same kind of fix, looking for either slash. I keep the existing check for an empty name, which catches a bare drive root.

The whole-disk scan has three Windows assumptions. First, it takes the system directory, finds its last backslash and keeps the parent, so the whole Windows tree is skipped. Where that path has no backslash, pos is -1 and Substring(0, -1) throws. I guard it with pos > 0. If that fails I fall back to "/proc/", the process tree, which is the part on Linux that most needs skipping. The existing filter compares case-insensitively against dirInfo.FullName, so "/proc/" works with it unchanged. Second, it finds local discs through the WMI query on Win32_LogicalDisk, keeping DriveType "3". That is not usable under Mono, so I wrap it in a try block. In the catch I push each drive from DriveInfo.GetDrives() whose type is Fixed, which is the same meaning as WMI's local disk. I push drive.Name as it is, because it probably already ends in a separator. I prefer trying WMI first over replacing it outright, so the Windows path keeps its current behaviour exactly.

Third, each popped directory is lowercased before use, so the "temporary" test and the saved playlist header both see lowercase paths. On a case-sensitive file system the lowercased path can name a folder that does not exist, or a different one. I now lowercase only for the "temporary" check and keep the real path for the search. Its condition, IndexOf greater than 0, stays as it is. That moves the lowercasing of the header into SavePlayListByPath, and I still need to check that it really lowercases the header it writes. Otherwise saved playlists would change form on Windows.

Links are the other risk. A symbolic link or junction that points at an ancestor makes the stack refill with the same tree under ever longer paths until MAXSTACKSIZE stops new pushes. I add a test on FileAttributes.ReparsePoint to the existing conditions, so such folders are never pushed. This also skips Windows junctions, which can loop in the same way, so the change is wanted there too. The "Program Files" and "System" filters stay case-sensitive substring matches, and I describe the link rule in the comment next to them.

There are edge cases. A Windows system path like "c:\windows\system32" still gives "c:\windows". A path whose only backslash is at index 0 now falls back to "/proc/" instead of producing an empty string. That is harmless, because an empty filter would have matched everything anyway. DriveInfo can also report pseudo file systems as Fixed on Linux, and the /proc filter covers the main one.

Tests should pin down that a list made from a folder on Mono is named after the folder's last segment. They should check that the whole-disk scan runs to the end without WMI and that a directory with mixed case is searched under its real name. Finally, a folder holding a link back to its parent should be searched once and not followed.